On the outsource declaration screen, clearing the customer, notify-party or shipper picker goes wrong. The header-fill logic still runs even though no row is selected. If the user clears the customer and then picks one again, the declaration does not reliably save with that customer's fax, full name and address. Clearing a picker should leave the header alone. Choosing a party afterwards should fill in its details as usual, so the saved record shows the customer the user actually picked.

Three handlers react to the customer lookup (gcl_t_name_lookUpEdit), the notifier lookup and the shipper lookup (gop_t_senderId_lookUpEdit). Each one checks only that EditValue differs from OldEditValue, then copies columns from the selected lookup row into the first gh_outsource_operation row. The customer handler calls BeginEdit and then GetColumnValue("gcl_t_fax").ToString(). A cleared picker is still "changed", so the copy runs with nothing selected. GetColumnValue probably returns null then, and ToString() on it throws. That can leave the header row mid-edit or carrying half-copied values, and a later pick and save then does not come out right.

My fix is to add one more condition to each of the three guards: the new EditValue must not be null or empty. A cleared picker then simply does nothing to the header. The other option is to null-check every GetColumnValue call inside the bodies. That would scatter checks across many fields and still open an edit on the row for no reason. A single guard on the selection keeps the intent of "copy only when a party is actually chosen". I apply it to all three handlers because they share the same shape and the same weakness. I still need to confirm that IsObjectNullOrEmpty handles both null and DBNull, since a cleared DevExpress editor can report either one.

The test should clear the customer, pick the customer again, enter an invoice number so the save is accepted, save, and then read back gcl_t_name, gcl_t_fullname and gcl_t_address from gh_outsource_operation. It should expect ACME, ACME TRADING LTD and HAMBURG.